AddRange and InsertRange on this command collection silently drop the whole batch as soon as one element is rejected by the collection's check, even if every other element is valid. Valid elements should still be added, and only the rejected ones skipped, so bulk operations behave predictably.

Right now AddRange and InsertRange loop over the incoming ICollection and call CheckAdd on each element. The first time CheckAdd returns false, the method returns, and base.AddRange or base.InsertRange is never called. So one rejected item, probably a duplicate or wrong-typed entry, discards every acceptable item in the batch. If all items pass, the original collection goes to the base call unchanged. I'd rather filter: gather the elements that pass CheckAdd into a temporary ArrayList and hand that list to the base method.

Keeping one base call, rather than calling Add for each element, keeps a single bulk operation, and CheckAdd is still applied exactly once per element. Input order is preserved. InsertRange still gets the caller's index, but the filtered list now goes in at that position. An empty or all-rejected input makes an empty base call, which should be harmless, though any notification the base class raises on an empty range still needs a look. One open point: if CheckAdd rejects duplicates by checking only the existing contents, two equal items within the same batch may both pass. Tests should check that a mixed batch adds only the valid items, in their original order, at the right index.